The bill reports convert the biller's corporate seal from a WPF bitmap to a picture image inside their constructors. That means the WPF imaging types are needed whenever a report is built, even when the system is set not to show the seal. A report should only depend on WPF imaging when a seal is actually printed. When a seal is printed, the output should stay exactly as it is today.

Today the constructor checks SystemInfo.ShowCorporateSeal. If it is set, it calls _biller.SetSeal(), and when CorporateSeal is not Nothing it encodes the seal with PngBitmapEncoder and BitmapFrame into a MemoryStream, then loads that into pictureSeal.Image with System.Drawing.Image.FromStream. Because this code sits directly in the constructor, the JIT probably has to resolve System.Windows.Media.Imaging types as soon as the constructor is compiled, whatever the flag says. On machines or setups without those types, that is a cost or a failure that is not needed.

I plan to move the SetSeal call and the encoding block, unchanged, into a private SetCorporateSeal method, and have the constructor call it only under the existing flag check. I prefer this to something like reflection or lazy loading in the biller. The method boundary is enough, because those types are then only resolved when that method is first compiled. It is also a smaller change. The method likely needs to stay small and not be inlined for this to hold. The CType cast to BitmapSource stays as it is. The same refactor goes into BillTotalReport, BillReport and BillHomeDeliveryReport so they behave the same way. A test should build each report with ShowCorporateSeal off and confirm nothing from WPF imaging gets loaded. With it on, the seal should still appear, and a Nothing seal should still leave pictureSeal as designed.